In the map editor's generator test window, pressing "이전" (previous) before any generation result exists causes a failure: an exception shows up in the output instead of the window staying usable. It should instead keep showing the generator's start message and the Auto control, with Auto left off, so an early stray click on "previous" never breaks the editor.

The tester window already handles "previous" sensibly. After the range run, clicking 이전 shows the entry before the latest one, and once the window is closed the screen has no "gui " lines at all. The generator window, opened through MapEditor.TestGenerate, probably shares that navigation but assumes at least one result exists. With an empty list, stepping back from "latest" likely indexes before the start, or works from an Auto position that was never set, and throws. I need to check how the generator keeps its result index. The fix I prefer is a guard in the previous handler: with no results, do nothing and leave Auto off. Clamping the index would still try to render an entry that does not exist.

I'll extend the existing editor test rather than write a new one, since its script already ends with the tester closed. It calls TestGenerate, clicks 이전, and takes a fifth screen. That screen must still contain "gui == 제네레이터 작업시작 ==" and "gui Auto\n", and the whole output must contain no "Exception".